The damage-handling code in GameEntity is cluttered with casts that add nothing: an int cast on an absorbed-shield amount, an int cast around a call that already returns an int, and an object cast in a check for whether the damaged entity is the local player's controlled character. They make the code harder to read and raise doubts about intent. Remove them without changing behaviour.

Three spots in the damage path cast for no clear reason. When a shield absorbs damage, shield1.CurrentPower is reduced by recordedDamage.DamageAbsorbedByShield cast to int. The weakspot ability use sets Magnitude to an int cast of Mathf.CeilToInt( difference ), though CeilToInt already returns an int. The hit-sound check compares (object)Game.Instance.LocalPlayerAccount.CurrentlyControlledEntity to this. I want each written plainly, with the same behaviour.

The CeilToInt cast is simply redundant. The other two need a check first. DamageAbsorbedByShield is probably already an int, or at least a type that subtracts from CurrentPower without narrowing. If it is a float, the compound subtraction will not compile without the cast, and I must not let it fall back to another rounding. For the comparison, the object cast forces reference equality. Dropping it keeps the same result only if GameEntity, or the type of CurrentlyControlledEntity, defines no operator ==. That is probably so, but I need to confirm before relying on it. Nothing else should need to change. A test should confirm that shield power drops by the absorbed amount and the condition is removed at zero or below. It should also confirm that weakspot magnitude is the ceiling of the difference, and that hit sounds play only for the locally controlled entity.